The configuration wizard has no way to put its choices into the program it edits. When a user switches an input between router and mixer, nothing on the program side swaps in the matching module. The same goes for linking a row to the one above it or unlinking it again. A swapped channel also needs to keep the name the user gave it.

Today the program class can look up an object by column and row with FindObject, and it can add objects. It has no operation that swaps a module at a given spot for one of another class. So I need a method that builds the new object through UberRackObject.GetInstance. When something already sits at that column and row, the method copies its Name onto the new object, takes the old one out of Objects.Collection and disposes it. Then it adds the new object and returns it, so callers can keep working on it.

Linking a row builds on that swap. It finds the module in the row above and inserts the same ClassID at the current row. It then copies each state variable the two share, matched by ID through Assign. I skip IDs the new object lacks. If there is no row above, linking simply returns. Unlinking leaves the module as the link left it, so for now it does nothing.

The wizard works on a copy of the program and should apply it only when the user clicks Finish. A test should switch input 1 to mixer. After Cancel, the slot at column 2, row 0 must not be a mixer. After Finish it must be one, and the channel must keep its name.